When a slideshow item has both an audio and a video file, both players open at once, unlike on startup where video takes precedence. The audio player button also decides open-or-close from the level bar, so clicks can misbehave. Both should follow one consistent rule.

In the slideshow step, when the player mode is Jouer or Afficher, the code checks the video path and sets the wait to 9000 ms. It then checks cheminFichierAudio in a separate if. An item with both paths therefore also calls showAudioPlayer on top of the video. The constructor already lets video win, so I am turning the audio check into an else-if. The wait stays 9000 ms either way, and an item with only audio still opens the audio player. I am also updating the comment to say video wins.

The toggle handler treats the audio player as open unless progressAudioBarre is exactly Hidden. That bar is probably not a reliable signal. It could be Collapsed, or out of step with the buttons after the video player shows or hides, and then the click would wrongly close instead of open. I am basing the test on what actually shows. The audio player counts as open when mediaPlayerBoutons is Visible and the video's progression is not Visible. In that state a click closes it. In any other state it hides the video player and then opens audio. Tests should check three things. An item with both files opens only the video player. A click while video is playing switches to audio. A second click closes audio.